In the search view, the tree UI has no tree inputs of its own to list. It needs a set of inputs from its DataContext that always reflect whichever tree is currently picked in the search survey. When the user picks a different tree, the displayed inputs should update to that tree instead of showing stale or empty values.

SearchControllerVM holds a private _survey and exposes it through CurrentSurvey, along with a TreeUI property, but nothing gives the tree UI a list of inputs bound to the selected tree. I want a read-only TreeInputs property that TreeUI can list from its DataContext. It builds the list lazily once through TestTreeInput.GetTreeInputs, passing BaseDialogVM.OwnerWindow, and each time it is read it points every input's Tree at CurrentSurvey.CurrentTree. Creating new inputs on every read would be wasteful and would probably drop state, so I keep one list and only retarget it.

Retargeting on read only works if the binding re-reads the property, so the view model has to hear when the picked tree changes. I declare _survey WithEvents and handle its PropertyChanged. When the property name is "CurrentTree", I raise OnPropertyChanged("TreeInputs"). This assumes Survey raises that name, which I still need to check. CurrentTree may be Nothing before anything is picked, and the inputs then carry Nothing, so the input code should tolerate that. A test should switch CurrentTree and check that TreeInputs is notified and that every input's Tree matches the new tree.